The scan and image-conversion code refers to its interop and TWAIN data types through short, cryptic names split across several places: l.n for the Win32 calls and the MSG struct, l.av for scan settings, l.v, l.ad and l.z for the TWAIN event, pending-transfer and image-info structures, plus a separate Win32 class and a Twainsource namespace. Nobody can tell what these types are without opening them, and the same bitmap header is reached by different paths in different files. The wanted outcome is readable, consistent type names in one namespace, with no change in how scanning behaves.

The session code in this file uses a type named l.n.MSG for the message pump. It drives the loop with l.n.GetMessage, l.n.TranslateMessage and l.n.DispatchMessage. It builds a settings object of type l.av, and in oy it allocates a l.v whose hf field gets an unmanaged buffer sized with Marshal.SizeOf of the MSG type. In fb it uses l.ad and l.z for the pending-transfer count and image info. Other files reach the same kinds of things through a Win32 class, a Twainsource namespace and a using directive for l. The names tell a reader nothing. The cause is naming and scattering, not behaviour, so the fix is a rename and a consolidation.

I am moving the user32 and kernel32 imports, MSG, and the bitmap structures into one internal static class, NativeMethods, inside Gartavan.ImageKit. The TWAIN structures keep their protocol names: TW_EVENT, TW_PENDINGXFERS and TW_IMAGEINFO. These sit beside the TW_FRAME this file already uses, and ScanSettings replaces l.av. I could add aliasing using directives and leave the odd types in place. That would hide the names at each use site but keep two parallel sets of definitions, so I am replacing the types outright. The private method names here, such as eu, oy, fa and fb, and the field names like hf, hr and hv, stay as they are. Renaming them is a separate and riskier job, and this change should only touch types.

The main risk is marshalling. MSG has to keep its sequential layout and field order: hwnd, message, wParam, lParam, time, ptX, ptY. Otherwise GetMessage writes into the wrong fields, and the buffer allocated in oy ends up the wrong size for what eu copies into it. BITMAPINFOHEADER and BITMAPCOREHEADER keep Pack = 2, and RGBQUAD and RGBTRIPLE keep Pack = 1. GetMessage and DispatchMessage bind to the W entry points with ExactSpelling. I need to check that these match the entry points the old declarations used, because a switch between ANSI and wide message handling would be a real behaviour change. GlobalAlloc gets a UIntPtr overload plus a uint convenience wrapper so existing callers keep compiling.

Overloads matter too. This file has two private methods named eu: one takes ref ScanSettings plus other arguments, the other takes ref NativeMethods.MSG. After the rename they must still resolve the same way. They should, since the argument counts differ.

Beyond this file, the bitmap helper has to drop its using Twainsource and switch from Win32.BITMAPINFOHEADER to NativeMethods.BITMAPINFOHEADER in GetBmpHandle, GetBmpHead1 and GetBmpHead2. The converter with To24bit16, To16bit and VReverse drops using l and takes TW_IMAGEINFO. Any remaining references to the old names elsewhere in the project still need a search. The old definitions should be deleted once nothing points at them, so the two sets do not drift apart.

Tests should pin down the layouts rather than the names. Marshal.SizeOf of MSG and BITMAPINFOHEADER should match the Win32 sizes on both 32-bit and 64-bit builds. The field offsets of TW_IMAGEINFO and TW_EVENT should be unchanged. A round trip through GetBmpHead1 and GetBmpHead2 on a small DIB should give identical bytes before and after. If a scanner or virtual source is available, an end-to-end scan should confirm the message loop still hands events to the data source and ends when en is set.